InitialsWithDelimeter throws when only one of First or Last is filled in, because it reads the first character of an empty part. A name with just a last name or just a first name should still produce initials. A missing part should add no letter, so only Smith gives ".S". Display code should not crash on partial names.

Today InitialsWithDelimeter indexes First[0] and Last[0] directly. An empty string there throws an out-of-range exception, and a null one would fail too. Middle is already checked with String.IsNullOrEmpty before it is used, but First and Last are not. There is an early return of "" before this point, probably for the case where both parts are empty. That leaves exactly the one-part case, which the doc comment admits throws. I don't want to add more branches for each combination of missing parts. Instead I'll use a small private static FirstChar helper. It returns the first character as a one-character string, or "" for null or empty input.

Both String.Format calls will go through the helper. This includes Middle, even though it is already non-empty there, so the calls stay consistent. The delimiter stays in place, so the shape of the output is kept. Only Smith gives ".S", only John gives "J.", and an empty First with Middle Paul gives ".P.S". I'll rewrite the doc comment to describe this instead of the throw. Tests should cover the full three-part "J.P.S", the two-part form, each one-part case, and a null as well as an empty part.